The wizard's shell binds its File, Tools and Help menu items and toolbar buttons to commands by hard-coded string ids such as "NewProject", "DownloadAll", "OnlineHelp" and "Feedback". The production shell's Reports item does the same with "cmdPackageRelated.CreateDocumentView". Most of these strings do not name any command the wizard provides. When the commands are bound, the shell's command extender rejects unknown ids, so the menus cannot be wired up. Every menu item and button that has a real wizard command should trigger it. Items that have no command should stay unbound instead of breaking binding.

Right now the shell's designer code sets `CommandSource` to `DriveStartupCommands` and then calls `commandExtender.SetCommandId` with plain string literals for eighteen items. These include the New/Open menu items and toolbar buttons, Download All in both places, Step Designer, Save, Online Help, Parameter List, Feedback, Send Issues, View Reports, Save Parameters, Packages, About and Backup Manager. The production shell adds one more with "cmdPackageRelated.CreateDocumentView". Nothing ties these strings to the ids the wizard's commands actually register under. Once the bind step hands the command repository to the shell's extender, any id with no matching command makes the extender throw.

The fix is to point each item at the id constant on `DriveStartupCommands` instead of a literal. Then the compiler checks the name and a renamed command can't silently drift. Matching them up takes some care because the names differ. "DownloadAll" becomes `DownloadAllParameters`, "OnlineHelp" becomes `OpenUserManual`, "ParameterList" becomes `BrowseParameters`, "SendIssues" becomes `ReportBug`, "SaveParameters" becomes `ExportParameters`, and "Packages" becomes `SelectPackage`. New Project maps to a constant spelled `CreteProject`. The spelling is odd, but it is the existing name, so I use it as it stands. The production Reports item maps to `ReportCustomizer`. I could instead rename the command ids to match the old strings, but those ids are probably used elsewhere, so fixing the callers is the narrower change.

Some items have no wizard command at all: Feedback, View Reports, and the debug menu's About and Backup Manager. I don't bind them to a placeholder id, which would just throw again. I drop their `SetCommandId` calls and add a short comment saying they are deliberately unbound. The menu item and the toolbar button for New, Open and Download All share one id each, and that should stay fine as long as the extender accepts several components per command. The WinForms designer may rewrite these constants as literals if it regenerates the method. Since the values stay the same, that probably does no harm, but it is worth knowing.

Step Designer is the one bound item that still needs a command on the wizard side. I add a small command under the `StepDesigner` id. It resolves the launcher that the step designer module registers. Matching the shell's Tools menu, it is only executable when the launcher and license provider are registered and the step designer is licensed. Otherwise the item stays disabled instead of failing on click.

A test should pin down that every id the shells bind names a command the wizard exports. Building the real container and shell is not practical in the test environment. So the test can construct each exported command just far enough to set its id, then collect the ids passed to `SetCommandId` from `InitializeComponent` and from the production shell's report method. It then feeds each id to an extender backed by a repository of those commands. It should also assert there are exactly 15 bound ids, so a binding that gets accidentally dropped is caught rather than passing vacuously.